In GameControl, the method that decides between opening the login window and running the callback right away wraps its two local functions in CallBackNetDel delegates for no reason. Please simplify it so the local functions are called directly. Behaviour must stay exactly the same.

Right now the method defines two local functions. `func` runs `e`. `func1` opens `YKDLWnd` and calls `Refresh` with `tipsn`, passing `e` only when `tipsn` is 2. The method then builds `fun` and `fun1` as `CallBackNetDel` instances around those functions and invokes one of them immediately, based on the guest/Chinese/isBeVersion/WeChat condition. The delegates are never stored or handed anywhere, so they only add an allocation and a needless layer. I'll drop them and call `func1()` or `func()` directly in the same branches.

The condition and both function bodies stay untouched, so the observable behaviour is the same. One thing still needs checking: whether `CallBackNetDel` is used anywhere else, or whether its declaration can go too. A test should confirm that a guest who meets all the conditions gets the login window refreshed with `tipsn`, with `e` passed only when `tipsn` is 2, and that every other case runs `e` at once.